Clicking in the play driver happens along two paths: a click at explicit screen coordinates, and a click on a labelled control or named object. Each path clicks and then runs the game on a little, but the code for that is written out separately in each place. The two can drift apart, so that one kind of click leaves the game at a different point than the other. I want both kinds of click to go through one shared behaviour, with the same results and messages as today.

Right now the command handler parses "click x y" with invariant-culture floats. It then calls Engine.click and Engine.run(0.1f) and returns an empty string. The labelled click function finds a control on the screen from Engine.screen(), preferring a button whose label matches and otherwise taking any matching draw. If it finds one, it clicks the rect's centre. If not, it looks through Engine.live for a GameObject with that name and projects it through Camera.main. It rejects a point behind the camera or off screen with "is not in view", flips y because the screen origin is top left, and clicks there. Only after the if/else does it run 0.1 seconds and return "". So the click-then-run step is written twice, in two different shapes.

I'll pull that step into one small private helper that takes a top-left-origin point, clicks it, runs 0.1f and returns "". The coordinate branch in the handler becomes a single return through it. The label function can then return early through the helper when it finds a control, which flattens the else into straight-line code for the object lookup. I prefer this to making the coordinate path build a fake control or call click(label) with a synthetic name. That would drag label matching into what should be a raw point click.

The early returns still come before any click: "nothing shows" and "not in view" both return without running the engine, as now. The y flip for world objects stays where it is, so the helper only ever sees top-left coordinates. No other caller needs to change. A test should pin down that a coordinate click, a button click and a named-object click each return "" and advance the game by the same 0.1 seconds. It should also check that the failure messages are unchanged and that no run happens when they are returned.